When the bin-summary helper updates stock for an item, UOM and bin, it only finds a summary among the rows loaded up front. If that summary was created earlier in the same pass, it is missed, so a duplicate summary gets made or the update goes wrong. This happens for both the plain path and the batch-keyed path. Later entries in the same run should reuse a summary made by an earlier entry.

Right now both lookups search only `binSummary`, which holds the summaries loaded at the start. In the first path the key is ItemMasterId, ItemUomId and BinDetail.BinId. In the batch path the key also includes Batch. Summaries created while processing go into `summaryList`, and that list is never searched. So when two models in one run share a key and the first one had to create a summary, the second one probably makes another summary instead of updating the first. I fix this by falling back with `??` to the same FirstOrDefault search over `summaryList`, using the identical predicate. The loaded rows stay the first choice, so behaviour for existing summaries does not change. I could merge the two collections up front, but a new summary only exists after an earlier iteration adds it, so searching at lookup time is simpler.

In the batch path the fallback must also match Batch. Otherwise another batch's pending summary would be picked. I still need to confirm that `summaryList` only ever holds new summaries, so an existing row can never be found twice. A test should process two models with the same item, UOM and bin (and for the batch path, the same batch) where no summary exists yet. It should assert that exactly one summary results and that it carries both quantities. A second test should check that different batches stay separate.